Named streams on the virtual drive don't behave as named streams. Opening "\a.txt:meta" leads somewhere other than the "meta" stream of the backing file for a.txt. Writing to a stream such as Zone.Identifier and then reading it back should return the same data, stored as a stream on the host file.

ConvertPath takes a drive path like "\a.txt:meta" and splits it on ':'. It maps the first part through GetPath and appends the second part after a backslash. The result is "<physical a.txt>\meta", which names a child of the file rather than a stream of it. The host file system treats that as a path under a regular file, so creating or opening the stream fails or reaches the wrong object. The fix is to join with ':' so the result is the host file's named stream. That does not match the comment, which says the second part is appended after a backslash. Any third segment, such as a stream type like ":$DATA", is still dropped, as it was before. Only the separator and the comment need to change.

GetPath on the first part still decides the physical name, for example any encrypted or ".ist" form, so the stream attaches to the real backing file. I should probably check that callers of ConvertPath and GetRealPath don't depend on the old backslash form. A test should create \Docs\a.txt, then create \Docs\a.txt:Zone.Identifier and check that the result code is 0. It should write 300 bytes, close, reopen, and read back exactly those bytes.